Saving a settings object to a local-folder file over an earlier, longer save leaves the old file's trailing bytes in place. The file then holds more than was just written. Separately, a Trading error whose resource key has no entry in the error strings should show the service's own long message rather than nothing. The tests should pin down both behaviours so they stay fixed.

Today `WriteToLocalFolderAsync` opens the file with `CreationCollisionOption.OpenIfExists` and writes from the start. A shorter payload therefore overwrites only the front of an older, longer one. The stale tail stays on disk, and later reads may hit it. That code is switching to `ReplaceExisting`. I want a test that fails under the old behaviour. First I save an `EbayLocation` with a longer country and postal code ("United States", "95125-0001"). Then I save the shorter one. Then I compare the file's length under `ApplicationData.Current.LocalFolder.Path` with the length of the same object serialized through `Write` into a `MemoryStream`. The existing read-back check stays as it is. It can pass even with leftover bytes, because `Read` probably stops after its own fields, so it does not catch the stale tail.

On the error side, the generic-trading-error branch looks up `UglyErrorKey` in `ErrorStrings`. A missing key makes `GetString` return null rather than throw. So the catch block never runs and the message ends up empty. The helper now falls back to `LongErrorMessage` when the lookup is empty. I add a case using code "36" with the key "no.such.key" and expect "Service text. (T36)". I also add a "T5" case to pin down that an already-prefixed code still gets the service text. I'm not fully sure how that code is parsed, so I need to confirm that expectation against the helper.